Golems keep standing at or chasing a building after it has been destroyed, because they still hold a reference to its locator. Killing a golem twice also repeats its death handling. Golems should move on to a live target once their target is destroyed, and die only once.

Today the golem's attack and chase states only fall back to finding a new target when owner.Target is null. A destroyed building probably leaves its locator transforms in the scene, marked through Targetable.IsDestroyed, so Target is never null and the golem stays stuck. My fix is to check IsDestroyed on the target's Targetable in both states and return to the find-target state when it is set. I'm keeping the check in the states, not clearing Target from the building side, because each golem already re-evaluates every tick. The find-target state probably has to skip destroyed targetables too, and I still need to look at that.

Separately, TakeDamage runs the death block whenever Health <= 0, so a second hit on a dead golem plays the quote and reports the kill again. Guarding with !IsDead fixes that, matching Snowman. Tests should kill twice, and check that both an attacking and a chasing golem end up on a non-destroyed target.